The settings window and the menu's presets ask the container for their installers, but nothing checks that those installers are actually registered. The hotkey manager's settings installer, HotkeyManagerSettingsInterfaceInstaller, probably takes constructor dependencies and is not registered, so the container cannot supply it when that settings page or preset is wanted. I want it available at the terminal's start. I also want the startup wiring test to report any installer named by a menu window or a settings interface that can be neither resolved from the container nor built with a parameterless constructor, so the next omission is caught before runtime.

The wiring test builds the container from the start installers and inspects handlers without making any component. Right now it checks two things. First, every registered component's required constructor dependencies are registered, skipping optional ones, types whose name ends in "Settings", and the "parameters" key. Second, every type marked with MenuWindowAttribute is registered. Installers are not covered. A type named by MenuWindowAttribute.PresetInstaller or by SettingsInterfaceInstallerTypeAttribute.InstallerType is taken from the container or made with new. If such a type has no parameterless constructor and is not registered, nothing fails until a user opens that window.

I could list the known installers by hand in the test, but that drifts the moment someone adds an attribute. Instead I will scan the assembly of TerminalInstaller, read both attributes off every type, and collect the installer types. I will drop nulls, because PresetInstaller is probably optional. I will also drop any type whose GetConstructor(Type.EmptyTypes) returns a constructor, since plain new works for it. Whatever is left must satisfy container.Kernel.HasComponent. Otherwise it is reported as "is not registered", in the same form as the existing messages. This needs a using for Jalvivex.ClientTerminal.Part.Settings to reach the settings attribute. I should also check that System.Reflection is imported for the generic GetCustomAttributes.

The fix itself is to register HotkeyManagerSettingsInterfaceInstaller in TerminalInstaller. I will make it transient so that each settings window gets a fresh installer rather than sharing state. Once it is registered, the existing dependency clause also covers its constructor arguments. The test should pin down that every attribute-named installer is either constructible with new or registered. I will update the summary comment to say so.